Three things in the main window do nothing when used. Help > About shows nothing. The export-attachments menu item does not start an export. The output-folder browse button never lets the user pick a folder. Each should do what its label promises, so users can reach these actions from the menu and choose where output goes without typing a path.

Right now aboutToolStripMenuItem_Click, exportAttachmentsToolStripMenuItem_Click and btnOutputFolder_Click all have empty bodies, so clicking them has no effect. The fixes are small. About shows a MessageBox with Application.ProductName and Application.ProductVersion, and uses the form's existing string field c1c898c8ddf19ee024e1797c90c93a3c5 as the caption. I don't interpret that field's contents. The export menu item calls RunButton_Click with the same sender and args, so the menu and the button share one code path instead of duplicating the run logic. The browse button shows folderBrowserDialog1 and writes SelectedPath into the output text box c852eab7e40b3508d6be5ceb5cd55db97, but only on DialogResult.OK. If the user cancels, the box keeps what it had.

For tests, I want one that presets SelectedPath, clicks btnOutputFolder, and checks that the text box holds that path. The folder dialog isn't a message box and its first control may not be the confirm button. So the test helper that answers open boxes should press each box's AcceptButton rather than its first Button.